Across the project's UI scripts, prefab instantiation still uses redundant `as GameObject` casts on results that are already typed as GameObject. This clutters the code and makes real casts hard to spot. The grid-building code that spawns item cells should drop these casts while behaving exactly as before.

In DangPuZBL, both loops that build the item grid call Instantiate(ItemPrefab) and then cast the result with `as GameObject`. They then parent each clone under Container, scale it to 0.9, and place it in a five-column grid. The first loop runs up to n and the second, which appends more cells, runs up to num and offsets by oldNum. If ItemPrefab is declared as a GameObject, which the unchanged assignments suggest, the generic Instantiate overload already returns a GameObject. The cast then does nothing except hide that fact. I'll delete only the trailing cast. Parenting, scale and the position math stay exactly as they are.

The same cleanup applies in the sibling scripts, including TieJiangZBL, ZhuangBeiZBXS, ZhuangBeiRWDB, the info views and GameInfo. I still need to confirm that every field passed in is typed GameObject rather than Object. If one is Object, dropping the cast fails to compile, so a successful build is the real check. A quick test should confirm that the cell count and grid positions are unchanged, for example that i=7 still lands at (0, 0).